Column balancing in text frames misbehaves in three ways. Two column sets can be mistaken for the same set, so the "last column set in the body frame" check can give the wrong answer. When expanding a column, the first paragraph is skipped for the wrong kind of frame. After the blank-fixed retry, the loop keeps working on the previous column. All three should behave correctly.

Each column set gets a Hash from new Random().Next(), and IsLastTextColSetInBodyTextFrame compares it to tell whether LastColSet is this set. The existing comment already admits that two sets can draw the same value. New Random instances created close together can also share a seed, so collisions are probably more likely than they look. Comparing object references would be another route, but the Hash property is what the comparison uses. I keep it and give each set a number from a static counter instead. I bump the counter with Interlocked.Increment so that sets built on different threads still get distinct numbers.

In the expand call, the third argument is (frameIsBody & skipFirstPara) && the column is the first one. It should depend on !frameIsBody. Other ShrinkOrExpandOneLine calls in the file probably use the negated form, and that still needs a look. In the blank-fixed branch, i is incremented and the loop continues, but tColumn still points to the old column. I reassign tColumn to paTextColumns[i]. I still need to check that i cannot run past the end of the list there. Tests should check that two sets built at the same moment get different Hash values, that the first paragraph is skipped only for non-body frames, and that the step after the blank-fixed retry works on the next column.